The picture rendering for polygon data sets fails or misbehaves in a few corner cases. A frame with zero width and zero height gives an invalid bitmap size. A polyline with a single point breaks the arrow drawing. In the part-matching search, one candidate with a size mismatch ends the whole search, so later matching parts are never found. In modes 2 and 7 the mode-specific angle rules are never used. Pictures should render in these cases, matching should consider every candidate, and modes 2 and 7 should label angles as intended.

When both sides of the first polygon's box are zero, boxX and boxY are 0, so xfak and yfak are both infinite. Whichever branch is taken, the bitmap size comes from infinity times zero, which is not a valid size. When only one side is zero, the other factor is finite and smaller, so the branch that uses the smaller factor probably still gives a sensible size. I only need to handle the case where both are zero. There I set both factors to 1, which leaves a bitmap that is only the margin. I also update the comment above the box computation to say this.

The arrow block calls gr.DrawCurve whenever polyCurve has any points at all. A curve needs at least two points, so a single point probably throws. I raise the guard to Count > 1. In the partIds search, a dxTest or dyTest above 0.01 sets same to false and then breaks. As the comment there says, that ends the search over all partIds instead of rejecting only this candidate. Switching to continue keeps same false for this candidate, skips its if (same) handling, and lets the search move on to the next one. I rewrite that comment to match.

In the angle step, the generic drawAngels call runs for every mode except 6. That means the f == 2 and f == 7 handling never runs, which the comment admits. I exclude 2 and 7 from the generic call so those modes go through their own rules: only 83010 polygons in mode 2, every polygon in mode 7. I still need to check that the other path really covers modes 2 and 7 and does not draw angles twice.

Tests should cover a degenerate single-point frame, a one-point polyline, a partIds list where an early mismatch comes before a real match, and angle output in modes 2 and 7.